The file player form has no automated check that a recorded AVI actually plays. Nothing checks that it shows the file's length, that pausing freezes the position, that moving the slider seeks, or that stopping releases the graph. It also leaks. A form disposed without being closed stays subscribed to the global shortcut filter. The tests have to unhook it by reflection, and the month grid tests dispose its frame controller by hand. I want disposing a form to clean up after itself, and I want playback of a recorder-style file covered end to end, so regressions show up.

Today PlayerForm subscribes MessageFilter_ShorticutPressedEvent to MessageFilter.ShorticutPressedEvent and leaves it only in FormClosing. A test that opens the form and disposes it with `using` never raises FormClosing. The static event keeps a reference to the dead form, and a later shortcut would reach it. The test helper OpenPlayer works around this. It hangs a Disposed handler that rebuilds the delegate with Delegate.CreateDelegate against the private method name and unsubscribes it. That is brittle: it depends on the handler's private name, and it hides a real leak that production code also has when a form is disposed without closing.

The fix belongs in the form. In Dispose(bool) I unsubscribe the handler before the components are disposed. Removing a handler that is not subscribed is harmless in .NET, so the usual close-then-dispose path is not affected. I don't need a flag to tell the two paths apart. Once that is in place, the reflection workaround in OpenPlayer goes away. The month grid tests carry a similar workaround: they pull framePresentController out by reflection and register it for disposal. I want MonthGridPlayerForm to release its own player, so those Keep calls can go and the doc comments no longer say the player is disposed by the test. The grid's dispose path still needs a look to confirm it really does this.

The larger gap is coverage of real playback. The existing negative test only proves that double-clicking a file that cannot be played leaves curVideoGraph null and re-enables the list. Its comment blames the lack of DirectShow. The honest reason is that the file is not an AVI, so I reword it. The positive case needs a genuine file. AviFileManager and VideoStream can write one as the recorder does: a 64×48 stream at 25 fps with an H264 FOURCC and 100 tiny key frames, which is four seconds long. I set the last write time to yesterday at 10:00.

The test should pin down several things. After the double-click, the graph status is PLAYING and lblTotalTime reads "00:00:04", which proves the length comes from the file. After about 300 ms, btnPause stops the clock. The position lies between 0.3 and 4 seconds and does not move over a further 200 ms. Setting trckBar to 350 seeks to 3.5 seconds, because the slider works in hundredths of a second, and I assert that to three decimals. btnStart resumes, and after 200 ms the position lies between 3.6 and 4. btnStop clears curVideoGraph and leaves the old graph STOPPED.

There are edge cases to keep in mind. Timing ranges are loose on purpose, because sleeps on a build machine are imprecise. The upper bound of 4 also checks that playback does not run past the end of the file. Setting the slider Value programmatically must trigger the same seek as dragging it; if it only reacts to scroll events, the test will expose that. Pause must read the same CurrentTime twice exactly, so any drift while paused counts as a bug.

The new test needs System.Drawing.Imaging, System.Threading, the AVI wrapper and VideoSource for ToolsClass.MmioStringToFOURCC. Disposing through `using` then exercises the new unsubscribe path in Dispose directly.